The debug server's background thread behaves badly. Errors from the listen loop can escape the catch around it, and the thread can end before listening finishes. Also, when a client is already connected, every extra WebSocket request still gets a handshake before being ignored. Listening should run for the thread's whole life with its errors handled, and a second client should not be upgraded.

Right now `_serverThread` is built with an async lambda. A `Thread` can only take a void delegate, so the lambda turns into async void. The thread starts, reaches the first `await` in `Listen()`, and then its body is finished. The rest of the loop goes on in thread-pool continuations. Exceptions thrown after that point go through the async-void path instead of staying with the thread's own frame, and I don't trust that path. I will make the lambda synchronous and block on `Listen().GetAwaiter().GetResult()`. That keeps the dedicated thread blocked until the loop finishes, and exceptions come back unwrapped, so the existing filter for InvalidOperationException, ObjectDisposedException and an inner ObjectDisposedException still catches them. The alternative, `Task.Run`, would throw away the point of having a dedicated thread.

In the request handler, `AcceptWebSocketAsync` is called before it checks `_webSocket`. Every incoming WebSocket request gets upgraded, even when a client is already connected. I will accept only when `_webSocket` is null and make the branch depend on whether a context came back. How a second client is treated now, and whether it should get a rejection status, still needs checking. Tests should cover these cases: a second connection is not upgraded, `_onConnect(true)` fires only once, and a disposed listener ends the thread cleanly through the catch.